On the BLDC settings screens, when a controller is connected and the write to the zone fails, the in-memory profile still keeps the newly picked value. The app then believes the zone holds a setting it never received. After a failed save, the profile should go back to the value it had before the attempt.

Today the accel ramp handler writes to the zone only when ControllerConnected and controllerIsBLDC both hold. It casts accelRampComboBox.SelectedIndex to Motor_Accel_Ramp_e and stores it in BLDC_Profile_Object.Accel_Ramp before calling WriteParametersToZone. On failure it only calls Thread.Sleep(0) and shows the "Configuration save failed" toast, and the comment says outright that the profile keeps the value. The field has to be set before the call, because the whole profile object is passed by ref. That means I can't simply write a copy. The smallest fix is to read the old Accel_Ramp into a local before assigning, then put it back in the else branch before the toast.

The same pattern appears on the decel ramp, hold mode, brake mode, set-point tolerance, rotation, motor model and max current screens, so each needs the same save-and-restore. I also want to fix the now-wrong comment. One open question: WriteParametersToZone takes the profile by ref, so it could change other fields. Restoring covers only the one field I set. A test should mock a failing write and check that Accel_Ramp equals its earlier value. A second test should check that a successful write keeps the new value.